Tracing precedents for a selection that contains no formula cells currently fails. The underlying Excel call throws, nothing catches it, and the exception reaches the caller. Screen updating also stays switched off afterwards, which leaves Excel looking frozen. Separately, a cell whose last function name maps to a widget key should only be treated as a widget formula when that key belongs to a widget in the current file. Tracing should skip ranges that have nothing to trace, and screen updating must always be restored.

In the precedent-tracing routine, the per-cell loop calls targetCell.SpecialCells(XlCellType.xlCellTypeFormulas). The comment beside that call already admits that it throws when the range has no formula cells and that GetPrecedents does not handle it. The caller turns off screen updating before it runs GetPrecedents and turns it back on with app.SafeEnableScreenUpdatingAsync(true) only after GetPrecedents returns. So any exception in the loop skips that step and leaves Excel with screen updating off.

I'll catch COMException around the SpecialCells call and set rngCell to null. A range with no formulas has nothing to trace, so skipping it is the right meaning. I will keep skipLoop = false as it is. I still need to check that the code after this point handles a null rngCell, probably through an existing null check. That is better than checking formula presence up front, since the interop gives no cheap test and the throw is how it signals "none". Catching only COMException keeps other failures visible. I'll also wrap the GetPrecedents call in try/finally so screen updating is restored on any exception, not just this one.

In the earlier block I'll also require that widgetsInFile.GetWidgetByKey(key) is not null. A named-range key that points to no widget in this file should not send the cell down the widget-formula path.

Tests should cover three cases. A selection of constant-only cells should return without throwing, and screen updating should be back on. An exception forced inside GetPrecedents should still restore screen updating. A stale key should not lead to TryGetFormula being used.